When a capture detects several images, every returned ImageInfoModel gets the first destination path, even though each detection is saved to its own path. Each info entry should carry the path of the image it describes, so callers can match coordinates to the right file.

In both branches that build an ImageInfoModel per detection, the code sets imi.Path from captureModel.DstPathList[0] while the corner points come from point2fs, the current detection. The loop index i is presumably what selects the current detection and its entry in DstPathList. With one detection this is harmless. With several, every model points at the first file, so the coordinates and the path no longer match. The fix is to index DstPathList with i in both places. I keep the existing structure and do not derive the path from DstList, because DstList is filled with Add in one branch and Insert(0, ...) in the other, so its order is not a reliable guide.

I still need to check that DstPathList has one entry per detection and is in detection order. The comment in the second branch says the info list is added in detection order, so indexing by i should match. If DstPathList is shorter, indexing by i would throw where the old code did not. A test should capture several detections and assert that each returned model's Path equals the path at its own position.